The examples program has no way to demonstrate saving and loading PhysX collections. I'd like to be able to run it with `collection`, plus an optional file path, to see a scene saved, reloaded and simulated. The usage message should list the new mode too.

Right now the entry point switches on the first argument and dispatches to script, debugger, shader, physx, vvvvphysx or pixeljs. Any other value prints the usage line and returns 1. The collection example class will exist, but nothing in the dispatcher reaches it. Its Run takes a file name. So I'll add a "collection" case that passes args[1] when there is more than one argument and falls back to "collection.xml" otherwise. That mirrors how pixeljs forwards its extra arguments, but this example only needs a single optional value.

I'll place the case beside physx since it is PhysX-related. I'll also add the word to the usage string so the default branch stays accurate. One edge case: any argument after the file path is silently ignored. A quick check should confirm three things. Running with "collection" alone writes collection.xml. Running with an explicit path uses that path. An unknown mode still prints the updated usage and exits 1.